When a fake tile is spawned, its cloned copy briefly keeps its Tile component, Collider and "Floor DepthMask" child renderers. They are only removed at the end of the frame. Any code or test that inspects the fake tile straight after spawning still finds a Tile on it. The stripping should take effect at once, so the copy is purely visual from the moment it exists.

SpawnFakeTile clones a tile, copies the rotation and parents the clone under itself. It then strips the clone's Tile and Collider and any child MeshRenderer objects tagged "Floor DepthMask", all with Destroy. Destroy only takes effect at the end of the current frame. Until then the clone still carries a Tile and a Collider. So something like the ghost tile's "Fake/fake tile(Clone)" would report a Tile if a test or a scan of tile components runs in the same frame. Switching those three calls to DestroyImmediate removes the components synchronously, and everything after the stripping sees the cleaned object. That includes the parentTile / isGhostTile branch.

Unity generally warns against DestroyImmediate at runtime. Here it only touches components and children of an object we just instantiated, so nothing else should hold references to them. One thing to check is that the meshRenderers array is fetched before the loop. Immediately destroying the GameObjects it points at should then be fine, because each entry is visited once. The placement test should assert that the ghost tile's fake clone has no Tile component, not merely that the clone exists.